The "Later" button on the update toast is meant to schedule a check for the same time tomorrow, but the scheduled task often doesn't work. If the program is installed in a folder with spaces in its path, the task's command is split at the first space and never starts UpdateCheck.exe. On machines whose regional short-date format isn't year/month/day (for example German day.month.year), schtasks rejects or misreads the /sd date. Users who pick "Later" should get a working reminder whatever the install path and system locale.

In Later, the command that goes after /tr is built as the plain exe path, then ArgumentCheck, the language and the application name. Quotes are stripped from the language and name because the whole command is wrapped in quotes. The exe path itself is never quoted, so schtasks stores something like C:\Program Files\...\UpdateCheck.exe CHECK ..., and at run time Windows treats only the part before the first space as the program. The /sd value is hard-coded as yyyy/MM/dd. schtasks reads /sd in the order and separator of the system short date, so this only works on locales that happen to match. /st uses HH:mm without a culture, so a culture with unusual digits or separators could also corrupt it.

Inside a /tr value that is already quoted, the way to quote the program path is to escape the inner quotes as \" around exePath. For the date I don't want a fixed table of formats per locale. Instead I derive the format from CultureInfo.CurrentCulture.DateTimeFormat.ShortDatePattern. A regex replaces each run of d or M with two of that letter and each run of y with yyyy, which keeps the locale's order and separator while meeting schtasks' requirement of two-digit day and month and a four-digit year. Something like "d.M.yy" becomes "dd.MM.yyyy". I format /st with the invariant culture. One edge case remains: I assume the short pattern has no literal text beyond the separators. Patterns with other pieces would need a closer look.

While I'm here, both Process objects that launch schtasks should be disposed, so each gets a using declaration.

The test for the Later action has to pin down both fixes. The fake app directory should be a folder named "Update Check", so the path contains a space, and the test must assert that the recorded /tr holds the quoted exe path followed by CHECK Japanese FC7A. To check the date, the run needs a non-ISO locale. That means the test helper that launches mono needs a way to set LANG, and the test runs with de_DE.UTF-8 and expects /sd in dd.MM.yyyy for tomorrow. Cleanup must delete the parent temp directory, not just the "Update Check" subfolder.